The win-rate line on the profile screen casts both Winings and Played to float before dividing, and that is more ceremony than the arithmetic needs. Simplify the expression, keeping exactly the same percentage and formatting. This is readability cleanup; players should see no difference.

The profile text joins Cash, Winings, Played, a win percentage and RaceRecord, separated by "\r\n\r\n". The percentage is guarded by Played > 0, so there is no division by zero. When Played is above zero it computes (float)Winings/(float)Played*100f, formats it with "0.##" and appends "%". The second cast is redundant. Once the left operand is a float, C# promotes Played to float on its own. The first cast must stay, because without it the division would be integer division and would truncate, for example showing 0% for 3 wins out of 4 games. So I drop only the cast on Played.

Nothing else in the string changes. Building it with a format call or an interpolated string would be a larger rewrite than this tidy-up needs. A test could check that 1 win in 3 games still shows "33.33%", 3 in 4 shows "75%", and zero games shows "0%".